The fiscal printer simulator does not keep the counters and totals that go into a Z reduction for non-fiscal activity. After a day that has a credit/debit voucher, a cancelled non-fiscal receipt, and a non-fiscal receipt with an item discount and a subtotal surcharge, plus a management report, the reduction data should report all of it. That covers the credit/debit voucher count, the cancelled non-fiscal operations, the management report counters, the non-fiscal discounts, surcharges and cancellations, and the affected non-ICMS totalizer. The live information counters should report the same activity before the reduction. Tests that rely on reduction data need these figures to be right.

Right now the simulated printer handles the non-fiscal receipt operations themselves. Receiving against a non-ICMS totalizer, cancelling, discounting an item, subtotalizing and adding a surcharge all work, and the existing test already checks the running subtotal. What I need to check is whether those events also feed the counters behind Informacao and the DadosReducaoZ snapshot taken by ImprimirReducaoZ. I expect some don't. The likely gaps are NumeroComprovantesCreditoDebito after the linked voucher closes, NumeroCuponsNaoFiscaisCancelados, NumeroOperacaoesNaoFiscaisCanceladas, and the per-report ContadoresRelatoriosGerenciais. The accumulated DescontosNaoFiscais, AcrescimosNaoFiscais and CancelamentosNaoFiscais are probably missing as well.

I'd rather update the simulator's stored state at the point each operation happens than derive these figures from the printed tape. The reduction should just copy counters that are already maintained, so Informacao and DadosReducaoZ can't disagree.

There is one edge case that needs care. Totalizer 3 received 30 and was then cancelled, so its ValorAcumulado in TotalizadoresNaoSujeitosICMS[2] has to go back to 0. The 30 should appear in CancelamentosNaoFiscais instead. Only the 1 discount and the 2 surcharge from the second receipt count toward the discount and surcharge totals.

The test I'm writing opens a Pririro_MP20_FI. It sells one item paid by "Cartao" and closes a linked voucher. Then it runs the cancelled receipt and a discounted, surcharged receipt against totalizer 1, and closes a management report. It asserts the live counters before the reduction and the snapshot fields after it. It needs the Informacoes namespace for DadosReducaoZ. Other simulator state is probably in the same position, such as daylight-saving status, truncation, passenger ticket counts and printer options, so I'll look at those alongside this.